Several test classes each define their own small helper for finding an element and firing an event on the renderer's dispatcher in one step, so that no render can fall between the lookup and the click or change. The documents tests call theirs one name and wait with Wait(), the catalogue tests call theirs another and use GetAwaiter().GetResult(). The CMS and analytics tests also each keep an identical copy of a token provider that hands out its token only after one yield. I want one shared version of each in the common test base, so every test class acts the same way and new tests don't copy them again.

Today the documents tests have a private static `On<T>(IRenderedComponent<T> page, Action action)` that runs the action through `page.InvokeAsync(action).Wait()`. The catalogue tests have `Do<T>` with the same purpose, but it ends with `GetAwaiter().GetResult()`. Both exist for the same reason: a bUnit find and the following `Click()` or `Change()` have to happen together on the renderer's dispatcher. Otherwise a grid re-render can slip in between, and the handler gets attached to an element that is already stale. That reason is sound. The problem is that it is solved twice, with slightly different semantics. `Wait()` wraps a failure in an `AggregateException`, while `GetResult()` rethrows the original exception, so the same kind of failure reads differently depending on which file it happens in.

My plan is one protected helper in `AppTestContext`, called `Act`, that takes only the action. Both local helpers then go away. In the documents file every `On(page, …)` becomes `Act(…)`. That covers the grid paging, sort, filter bar, status dialog, claim save and submit, router provisioning button, provisioning save and preview, and the query builder and column chooser steps. In the catalogue file the same swap happens inside `Toolbar`, `Select`, `Input`, `Save`, `SaveRefused`, `Delete`, `Tab` and the image-remove step. Those catalogue helpers are static, so `Act` has to be callable from a static context. It can't rely on instance state of a particular test, and it has to reach the dispatcher without being handed the rendered component. I'll check how the base can get at that dispatcher before settling the signature. I want it to surface the original exception rather than an aggregate, because that gives clearer failures.

I considered keeping the page parameter so that each call still names the component it dispatches through. Every page in these tests shares one renderer per test context, though, so the argument adds nothing except noise, and dropping it makes the calls shorter. I also considered doing nothing and only aligning the two implementations. But two copies drift, and they already have.

The token provider is the same kind of duplication. `CmsTests` and `AnalyticsTests` each declare a private sealed `BrowserTokenProvider` that awaits `Task.Yield()` before returning a success token with value "test-token" that expires in an hour. I'll move one copy into `AppTestContext` as a protected nested class, next to the existing `TestTokenProvider`, and keep its doc comment about handing the token out only after the page has rendered once. Because it is protected and nested, the derived test classes can keep referring to it by the same short name. Their registration code probably stays as it is, but I'll check each use.

Edge cases to watch: some calls, like the router provisioning click followed right away by an `Assert.EndsWith` on `nav.Uri`, rely on the action having fully completed synchronously before the next line runs. So `Act` must block until the dispatched work finishes, just as `On` and `Do` did. The nested `Save(string text)` local function in the provisioning-error test also uses the helper, and it has to keep working from inside a lambda closure. Other test files probably have their own copies of the same helper or the same provider too, and those should move over in the same pass.

There is no new behaviour to test here. The existing document, catalogue, CMS and analytics tests are the check: they should pass unchanged. In particular, the grid interactions that could hit stale-element races should stay stable when run repeatedly.